The discount form looks up the zone from comFunction.d_city_id, which is the origin or booking city. The destination city picked in the discount city dropdown is never used. Same-zone and other-zone discounts are therefore decided on the wrong city. The zone should come from the selected destination city, matching the other booking forms.

Right now zone is found by matching listZones entries whose Zone_City equals comFunction.d_city_id, and it reads Zone_Name. That is the origin city, so the same-zone discount branch compares against the booking outlet's zone and not the destination's. The comment already calls it the origin city. Other forms have the same bug and are being moved to one lookup: match City_Id against the selected destination and read Color_Zone. I'll do the same here. I'll key on cmb_Disc_City.SelectedValue, since the discount city box holds the destination, and drop the Zone_City/Zone_Name fields. I'm not looking up an origin–destination pair because the other forms move away from that.

If nothing is selected, SelectedValue is null and ToString throws. That probably lands in the surrounding catch, which still needs a look. If the destination has no entry, zone stays null, and the same-zone branch then only matches a null comfunction zone. The comment needs to say destination. A test should pick a destination in a different zone from the origin and check that the discount branch follows the destination's Color_Zone.